The two private fields that hold the raw-data capture file and its name in the PGN sweeper utility, RawDataFS and RawDataFileName, break the class's naming convention. Other private fields such as fJBusService carry an "f" prefix, and these two read like public members. They should follow the same convention so the code reads consistently and is easier to maintain. Behaviour must stay exactly as it is.

Right now the class keeps the open capture stream in RawDataFS and its path in RawDataFileName. The file-opening routine builds the name from the directory, "PGNSweeper", and a timestamped ".out" suffix, then opens the stream with FileMode.CreateNew. RawDataIntercept writes bytes only while Running is set and the stream is not null. SweepComplete closes the stream, and the public FileName property returns the stored name. The only issue is naming. Alongside fJBusService, these fields look like properties, and the abbreviation "FS" is vague. I'll rename them to fRawDataStream and fRawDataFileName. That matches the existing f-prefix style and describes what each one holds.

I'm keeping this a pure rename. The public FileName property keeps its name, so callers see nothing different. I won't touch the logic, even though the null check after constructing the FileStream can never fail and SweepComplete doesn't guard against a null stream. Changing those belongs in a separate change. Both fields are private, so the compiler will catch any reference I miss in this file. No other files change alongside this one, so there are none to check for similar renames. No new test is needed. The existing behaviour still holds: the file name returned after a sweep matches the file that was written.